The state-list class in the protocol layer is hard to read and maintain. Its caller-identity field, the accessor that lazily creates it, and the nested class behind it have short names that say nothing about their purpose. The map lookups and inserts also carry redundant object casts on their arguments, which add noise. I want these members to have descriptive names and the needless casts gone, with no change in behaviour: the same caching of lists, the same resource loading, and the same state lookups.

Right now the class keeps a private static CallerID field called pg. An internal static method ph() creates it lazily by instantiating a private sealed nested class r, and then returns it. The only use of ph() in this file is in the loading code, where it is passed to getClassLoader on the class literal for CProtocolDefLoader. That class loader then opens the properties resource built from the client kind. None of these three names tells a reader what it is. It is unclear why they are so short. They have to be read in context before anyone knows that they are simply the class's caller identity.

I'll rename them for what they are. The field becomes callerId, the accessor becomes getCallerId(), and the nested class becomes CallerIdImpl. I'll keep the SpecialName attributes, the internal and private visibility, the sealed nested class with its empty internal constructor, and the null-check lazy creation exactly as they are. The goal is readability, not a change to how the identity is produced. I considered folding the accessor into a static initializer, or making the field readonly. That would change when the object is created, and it goes beyond a naming cleanup, so I'm leaving the lazy pattern alone.

The second cleanup is the casts. getListOfState, the loading loop, and findState all pass (object)name and (object)listOfState or (object)stateOfState to get and put on the maps. A string or a class instance converts implicitly to object. For sMapOfListState the cast is redundant as long as get and put each have a single object-taking overload, which is probably the case. It is worth confirming that listState's get and put resolve the same way, so that dropping the casts selects exactly the same calls. I'll keep the casts on the return values, to CListOfState and to State, because those are needed downcasts.

The accessor is internal, so other code in the same assembly could in principle call ph(). I still need to search the project for any other reference to ph, pg, or the nested r type and update them together. If I miss one, the build breaks rather than the behaviour, so the compiler will catch it. The data layout, the attribute tables, and the method bodies otherwise stay as they are.

On edge cases, nothing here should move. getListOfState still builds its key as the client plus "+" plus the protocol number. It still caches a list even when that list's load failed, as the comment notes. findState still returns null for an unknown name. A later segment with the same name still replaces the earlier one in listState. The resource path still depends only on the kind. I'm deliberately not touching any of that in this change.

For tests, I want to pin down that behaviour is identical. Two calls to getListOfState with the same client and protocol number should return the same instance. Different protocol numbers should produce distinct entries. findState should return the stored State for a known name and null for an unknown one. getCallerId() should return the same non-null instance on repeated calls. Loading should still find the resource through the class loader obtained with that caller identity.